The web console's cached licence lookup no longer matches how `LicenseValidator.GetLicense` is called elsewhere, such as the settings licence page. It still passes the settings service. It should load the licence from the same services the rest of the console uses, so the project builds and behaves consistently.

Right now the helper gets `IServiceContainer` from `DependencyResolver.Current` and passes its `SettingsService` to `LicenseValidator.GetLicense`. This happens inside the factory given to `Cache.GetCacheItem` under the key "OuvviLicense". A null result stands for "no licence", and a found one becomes "OK" with a 30-minute expiry. The `l != null` predicate probably keeps a null result from being cached. The settings licence controller now calls `GetLicense(Container.ConnectionStringService, Container.DataService)`, so this call site has to pass the same two services, or it will not compile against the changed method.

I keep the cache key, predicate, expiry and null/"OK" mapping exactly as they are, and only change the arguments. I resolve the container inside the factory lambda, so the lookup still runs only when the cache misses. Resolving it twice is slightly wasteful, but it keeps the change small. This code depends on the resolver being registered before it runs. Application start now sets it before `Initialization.DefaultInitialization`, so that should hold. A test should check that on a cache miss `GetLicense` receives the container's connection-string and data services, and that a null licence is not cached as "OK".